Fonts embedded by the library have a broken cmap format 4 subtable: its length field is six bytes short because it leaves out the subtable's own header. Viewers and font parsers that check or rely on the length may misread the character mapping or reject the font. The length should cover the whole subtable.

When CmapTable writes the format 4 subtable, it emits three 16-bit header fields: format, length and language. It then appends the `subtable` byte array. The length field is set to `subtable.Length`, which counts only the bytes after the header. The format 4 length is meant to span the entire subtable, header included, so the value falls short by the three UInt16 fields, which is 6 bytes. The fix is to write `subtable.Length + 6`. Computing the length from the stream position after writing would also work, but it would mean seeking back to patch the field. Adding the fixed header size is simpler and follows the existing write order.

The existing comment already warns that the field is 16-bit, and the extra 6 bytes move the truncation point slightly lower. The cast to UInt16 still wraps silently, and I am not changing that. A test should build a cmap and read back the format 4 length. It should equal the number of bytes from the format field to the end of the subtable.